Logger's tag filter does nothing today. AddTag, RemoveTag and CleanFilter are empty, PrintFilter prints nothing, and Log prints every message whatever its tag. Developers cannot narrow console output to the subsystems they care about. Tag filtering should really gate what Log prints.

Right now AddTag, RemoveTag, CleanFilter and PrintFilter on Logger are empty bodies. Log passes every message straight to UnityEngine.Debug.Log. GetFilter returns logTagFilter, so the list exists but nothing fills it or reads it. I'll make AddTag add without duplicates, RemoveTag remove, and CleanFilter clear. PrintFilter will write the joined tags. Log will return early when the filter is non-empty and lacks the message's tag. An empty filter has to mean "print everything", or a fresh logger goes silent. The LoggerDebug component probably refreshes the filter from its flagList, and that path still needs a look so it replaces stale tags and doesn't just append.

In the component test I'll seed a stale "Old" tag before LoggerDebug runs. After the refresh the filter must be exactly "Net". A "Net" message prints and a "Ui" message is dropped. Once "Net" is removed the filter is empty again, so the later "Ui" message prints. I'll capture output through Debug.OnLog and unhook it in a finally.